The "convert to Excel" and "convert to Word" actions in the links grid sometimes act on a file other than the one the user selected. This happens once the grid is sorted or filtered. The conversion should always use the path of the row the user actually has focused.

Both handlers cast gcLinks.DataSource to IList<FileVO> and index it with gvLinks.FocusedRowHandle. A row handle in the grid view refers to a visible row. It is not an index into the underlying list. When the user sorts or filters, the visible order no longer matches the source list, so the handler reads the Path of the wrong FileVO. The call could also fail outright, for example if a group row is focused, since grouping gives negative handles, or if the data source is not an IList<FileVO>. Asking the view itself with gvLinks.GetRow(FocusedRowHandle) and casting the result to FileVO gives the object behind the focused row, whatever the view order is.

One edge case remains. If nothing is focused, or a group row is focused, GetRow probably returns null. The .Path access would then throw, and the existing try block presumably catches it. I'm leaving that behaviour as it is. Other places in the file that index DataSource by row handle still need a look. A test should sort the grid, focus a row, and check that the converter receives that row's path.